On Mono, reading or writing the pixels of a region that doesn't start at the bitmap's top-left corner corrupts the image. Reading a region such as (50,50,30,30) with GetBitmapPixelsArray overwrites the top-left corner of the source bitmap. SetBitmapPixels lands in the wrong place. Copying a region from one bitmap to the same spot in another must leave the rest of both bitmaps untouched and put the pixels where the rectangle says, on Mono as on .NET.

Both GetBitmapPixelsArray and SetBitmapPixels call LockBits on the caller's rectangle and copy rows through Scan0. Under libgdiplus, UnlockBits writes the locked buffer back at the bitmap's origin instead of at the rectangle's location. It does this even for a read-only lock, so reading an offset region overwrites the top-left of the source. For reading, the simplest fix is to Clone the offset rectangle into a temporary bitmap and recurse on it with a rectangle at Point.Empty. The recursion stops there, because the clone's rectangle has no offset. The cost is one extra copy, and only for offset regions.

Cloning doesn't work for writing, because the data has to end up in the real bitmap. Instead I lock the whole bitmap ReadWrite, so the untouched pixels are written back as they were. Then I move the pointer to rect.Y * Stride + rect.X * bytesPerPixel using UtilPointer.Add. That byte offset only works for formats of 8 bits or more per pixel. I only use it when the rectangle lies entirely inside the bitmap. In every other case, including sub-byte formats, the old WriteOnly lock on rect stays as it is. A test should fill a 32bpp ARGB bitmap white with a red square at (50,50,30,30), read that region, and write it into a white copy. It should then check that the source's pixel at (5,5) is still white, the copy's (5,5) is white, and the copy's (55,55) is red.